In the payable-due report service, some local variables have unclear names that do not describe what they hold, for example `passified` for the projected report items and `ys` for the report in `Query`. Readers have to trace the code to understand it. These should get descriptive names, with behaviour left exactly as it is.

The report builder projects `purchaseOrders` into `PayableDueReportItem` objects and holds that lazy projection in a variable called `passified`. It then calls `ps.AddRange` on it. The name is unclear and says nothing about the contents. In `Query`, the report comes back from `RetrievePayableDueReport` into `ys` and is assigned to the result set's `List`. Neither name tells a reader what they are looking at. I'm renaming both to `items`, which is what they are: a sequence of report items. They live in separate methods, so reusing the name causes no clash.

This is a pure rename. It must not change evaluation order. The projection stays lazy and `AddRange` still enumerates it once, so the comment about `RetrieveBalance` running once per order still holds. `Query` still ignores the query model. Several other files get the same kind of cleanup. No behavioural test is needed; a clean build and the existing report output staying identical are enough.